The hints panel misbehaves when shown as a timed hint. It fades in, waits, and then stays on screen instead of fading back out, and it is left marked as shown. It should also be activated whenever it is shown and deactivated once the timed hint ends. That way a temporary hint really goes away, and the panel's shown state matches what the player sees.

In the timed show path, the DOTween sequence waits `startdelay`, then fades the images, sprite renderers and texts to 1. It then waits `timeToHide` and `m_speedAnimation` without doing anything else. Nothing fades the elements back to 0, so the hint stays visible. The sequence-level `OnComplete` also sets `m_isShowed = true`, so the panel thinks it is still shown. Neither show path turns the GameObject on, which probably means a panel deactivated earlier never reappears.

I will activate `gameObject` right after the `m_isShowed` reset in both show paths. After `timeToHide` I add a callback that fades all three element lists to 0, using the same `m_idAnimation` id so a later kill still catches these tweens. The existing `m_speedAnimation` interval then covers the fade. The final completion sets `m_isShowed = false` and deactivates the GameObject. I am leaving the chained `OnComplete` that sets `m_isShowed = true` in place. In DOTween a second `OnComplete` probably replaces the first, which would make that inner one dead, but that needs a look. A test should check that after `startdelay + timeToHide + m_speedAnimation` every alpha is 0, the object is inactive and `m_isShowed` is false.